When the computer is to move and I pick up a piece but drop it without making a move, or when pasting a bad FEN position fails, the computer's thinking stays stopped and it never moves. After such a cancelled or failed action it should go on thinking.

Picking up a piece stops the computer's thinking, probably so the engine does not run against a board the user is about to change. The release handler only resumes that thinking on one path. When no move is made, the !moved branch redraws the piece on m_squareFrom, clears m_squareFrom and m_movesPossible, and calls ColourSquares(null), but it never resumes. So when the computer is to move, it stalls for good after a dropped drag. The FEN paste has the same gap: its try block calls Funcs.SuspendPondering and calls Funcs.ResumePondering only after New_Internal succeeds, so when loading throws, the catch shows the message and leaves pondering suspended.

The simplest fix is to call Funcs.ResumePondering at the end of the !moved branch. The game is unchanged there, so resuming is correct. Other failure catches that suspend pondering also need a resume after the message box, including the one that triggers eventBPC. One test should drop a piece on a square it cannot move to while the computer is set to play Black and assert that Funcs.IsThinking is true. A second should paste an invalid FEN while the computer plays White and assert that the FEN is unchanged and thinking has resumed.